The CDWizardList form cleans up only when its owner closes it. If the program exits or Windows shuts down, the order and trade report handlers stay hooked, the list is not saved and the timer keeps running. The same cleanup is wanted in those cases, so no list data is lost.

Today CDWizardList_FormClosing runs its teardown only when e.CloseReason is CloseReason.FormOwnerClosing. That teardown removes Order_ItemChanged from ThreadCallBack.GotOrder_7205 and Trade_ItemChanged from OIReport.GotTrade_7205, saves the list and stops the timer. A close from an Application.Exit call arrives as ApplicationExitCall, and a system shutdown arrives as WindowsShutDown. Neither matches, so the list goes unsaved. Event sources that outlive the form can also still call into it while the process is going down.

I'm widening the condition to accept those two reasons too. I'm not dropping the check entirely, because the form probably treats other reasons, such as a UserClosing from the close box, differently, for example by hiding instead of tearing down. I'm also leaving TaskManagerClosing and MdiFormClosing alone. The unsubscription builds new delegates with the same target and method, so it removes the earlier subscriptions correctly. I'll update the summary comment so it names program exit. A test should check that the list is saved and the handlers are detached when Application.Exit is called, and that a user close still takes the old path.